After I pick a new cover picture and then look up a different book, clicking update still uploads that earlier picture to the newly loaded book. Looking up a book should drop any previously chosen picture, so nothing from the last book gets applied by accident.

When a lookup succeeds, the handler calls UpdateIco and fills _titleInput and _anchorInput from the returned data. It never touches _iconFilePath. The update path builds a LogoInfoItem from _iconFilePath and sends it through UpdateResLogoItem. The comment there already says the path keeps its value after an update, so a stale path chosen for one book carries over to the next. I will reset _iconFilePath to null in the success branch, before UpdateIco, so each lookup begins with no picture chosen. I am deliberately keeping the behaviour where repeated clicks on the same book re-upload the same picture. Only the lookup resets it, and I will extend the comment to say so.

I still need to check the guard just before the logo upload, which returns early in some case. It should treat a null _iconFilePath as "no new picture" and skip the upload rather than pass null into LogoInfoItem. A failed lookup leaves the path alone. A test should choose a picture, look up another book, click update, and confirm no logo upload is sent.